The cell widgets no longer build against the public model API. Their own VerticalAlignment property now uses the internal implementation enumeration, while ICellWidget and ICellWidgetSignature still expose the public BridaNia.Model.Enumerations.VerticalAlignment. The explicit interface members that hand the value straight through stop compiling. A few creation helpers in the same area also pass the owner by a parameter name they should not rely on. The public interfaces must stay unchanged, and reading or setting a cell's vertical alignment through them must give the same values as before.

This cell widget implements the public BridaNia.Model.UI.Web.Widgets.ICellWidget and ICellWidgetSignature interfaces through explicit members. Most of them map straight onto model properties. StyleClasses maps to Style, Height and ColumnSpan pass through, and the sequences wrap ExtendedProperties and ChildWidgets. VerticalAlignment passes through the same way: the getter returns the cell's VerticalAlignment, and the setter assigns the incoming value directly. That only works while the model property and the interface use the same enum type. The model property is now typed as BridaNia.Model.Implementation.Enumerations.VerticalAlignment, and the interfaces still promise BridaNia.Model.Enumerations.VerticalAlignment, so the direct pass-through no longer compiles.

I want to keep the public interface types as they are, because they are the contract that external callers see. I also don't want to retype the model property back, because the other cell widget classes are moving the same way. That leaves a conversion at the boundary. I'll use an explicit enum cast in each direction: the getter casts to the public type, and the setter casts the incoming value to the implementation type. A switch-based mapping would be more defensive, but it adds code in every cell class for no benefit while the two enums mirror each other. The same adjustment is needed in every cell widget that implements these interfaces, both in the read-write ICellWidget members and the read-only ICellWidgetSignature ones. Reference cells are included. Other public-versus-implementation enum pairs, such as CreatedByTool where ESpace builds a Reference, probably need the same kind of cast, but I'll check each one as the compiler reports it.

The cast is only correct if both enums have the same underlying values for the same members. I need to confirm that the implementation VerticalAlignment matches the public one member by member, including any default or unset value. If a member has a different number, or one side has a member the other lacks, the cast will not fail. It will quietly produce a wrong or undefined enum value, so this comparison is the real risk in the change.

Separately, CreateMetadata, CreateExtendedProperty and CreateWidget pass the owner as the named argument owner:. Depending on how ModelFactory.Create and the ExtendedProperty constructor name their first parameter, that name may not match. This is probably why these calls break alongside the enum change. Passing this positionally removes the dependency, and this is always the first argument anyway. I'll keep key: and name: named where they already are, since those still read clearly and, as far as I can tell, still match. I'll confirm that against the current ModelFactory.Create signature.

Nothing else about behaviour should change. The sequences, the OfType filtering on the signature members, and the ToObjectKey conversion in CreateWidget all stay as they are. The only intended difference is that the enum crosses the boundary by cast instead of by identity, and that the owner is bound by position.

For tests, I want a round trip for every VerticalAlignment member. Set it through ICellWidget, read it back through both ICellWidget and ICellWidgetSignature, and check that the model property holds the matching implementation value. That pins the value correspondence between the two enums, so a later renumbering on either side fails loudly. I'd also check that widgets and extended properties created through the interface end up owned by the cell, so the positional owner argument is covered.